If the editor UI object is disabled and then enabled again, it stops responding to the level. After a new level is created, the mode buttons and the line ID toggle no longer act on it. Playtest and verification events no longer hide or show the panels. The editor UI should follow level events again every time it is re-enabled, just as it does on first load.

Right now UIEditorMode subscribes its handlers to the static LevelManager events inside its one-time setup method. That is the method that also checks for the editing Canvas Renderer and sets canManipulateObjects. The handlers are OnLevelCreated, OnLineGenerationStart/End, OnMusicLineMenuClose, OnMusicLineEffectsMenuClose, OnPlaytestStart/Stop and OnVerificationStart/End. OnDisable removes them. So after one disable/enable cycle the component is enabled but no longer subscribed. SetLevelController never runs for the next level, and the UI stays tied to a stale controller or to none. UIExtras has the same mismatch with its Awake subscription, and UIPreEditor with its verification handler, so those change together.

The fix is to move the subscriptions into OnEnable so they mirror OnDisable. I'm not re-calling the setup method on enable, and I'm not dropping the unsubscription. The first would re-run unrelated initialisation. The second would leave the static events calling into destroyed objects. Because OnEnable and OnDisable pair up, there is no double subscription across cycles. OnEnable runs before Start, so nothing set up in the one-time method should be needed by a handler before Start. That is probably fine, but worth a check. A test should load the editor, toggle the "UI Controller" object off and on, create a level, and then assert the following. The edit and build mode buttons change the controller's mode. The line ID button works. A verification end without both keys shows the key-collection message.